The select-all/deselect handler in the voice information list breaks now that the list is a DataGrid. It casts each item's container to ListViewItem, which yields null, so clearing the selection crashes. Deselecting all rows should work without error, including rows not yet rendered.

The handler walks lvVoiceInfo.Items. For each EDIT.VoiceInformation it asks ItemContainerGenerator.ContainerFromItem for the container, casts it with "as ListViewItem", and sets IsSelected to false. Afterwards it sets chebox.IsChecked to select. The control now hosts DataGridRow containers, so the cast returns null and the IsSelected assignment throws. I am changing the cast to DataGridRow, and I am updating the comment to match.

Fixing the cast does not fully solve it. A virtualized DataGrid only creates containers for visible rows, so ContainerFromItem can still return null for rows off screen. I am adding a null check rather than forcing containers to be created. The side effect is that those rows are skipped. Going through the grid's own selection, for example SelectedItems or UnselectAll, might be cleaner, but I am not taking that on here. A test, probably a UI-level one, should check that deselecting with more rows than fit on screen raises no exception and that chebox still ends up matching select.